When a long frame ends a pooled star effect before it has shrunk, the reused star keeps its old scale and alpha instead of starting fresh. Its shrink can also overshoot past zero so the star turns inside out. A reused star should always start from its first size and never invert.

Right now the shrink phase, where moveTime lies between nowTime - 0.1f and nowTime, tests localScale.x >= 0 before fading the material alpha. The other path probably shrinks the scale by plusScale each frame. A check against zero lets one more shrink step run when the scale is just above zero, which can push x negative. Comparing against plusScale.x instead keeps the scale from going below zero. When moveTime passes nowTime, the star is handed back to star_baotu_1GamePool with whatever scale and alpha it had. Since Start runs only on the first use, a star ended early by a long frame comes back wrong on reuse.

I'll reset the state in that kill branch rather than in a spawn hook. The reset sets localScale to (0.1, 0.1, 0) and alpha to 0 before calling KillTorpedo, and the comment there needs to say so. moveTime itself is still never reset. A test should spawn a star, run a few frames, then force one 0.25 s frame. It should check that the star is inactive and that the pool hands back the same object, then check over the following frames that localScale.x stays between 0 and 0.75.